Three defects in this form need fixing. First, with several scales each authorisation timer sends SAT and RLS and reads the authorisation status from whichever scale is currently selected, not from the scale the timer belongs to. Authorisations and denials then land on the wrong scale. Second, reading the CLP input frame throws, because each input character, such as "1" or "0", cannot be parsed as a boolean. Third, rebuilding the date and time columns in Oracle turns afternoon times into morning times. Each scale must handle its own authorisation, inputs must read correctly, and stored times must keep their hour.

The authorisation tick handler takes an index i from the timer's Tag and uses it for its own state arrays, lBlnSolicitarAuth and lBlnServidorAutorizou. Every call on the scale object, though, goes through pRdBal[modDeclara.bal]. This includes sending "SAT" plus the identification, checking AuthStatus for Authorized or Denied, reading AuthHostName for the denial message, and sending "RLS". So the timer for scale 2 can talk to scale 1 whenever scale 1 happens to be the selected one. It can then mark lBlnServidorAutorizou[2] true from scale 1's status. The fix is to use pRdBal[i] everywhere in this handler, so that the per-timer flags and the scale they describe stay in step.

I could instead set modDeclara.bal to i at the top of the tick. I would rather not, because that global probably drives other screens and code paths. Changing it from a background timer would quietly move the user's selected scale. Indexing by i is local and matches the meaning of the Tag. I still need to check that the Tag value lines up with the pRdBal indices, and that pRdBal[i] exists for every timer that is enabled.

The CLP input loop fills isClpIn[n] from dadoRecebido.Substring(n + 3 - 1, 1). So input n comes from the character at zero-based position n + 2. Convert.ToBoolean on a string only accepts text that parses as "True" or "False", so a frame character like "1" or "0" throws. I want to keep the offset exactly as it is and change only how the character is interpreted: "1" means on, and anything else means off. Throwing on an odd character would break the whole read, and treating it as off is the more forgiving choice for a status line. Parsing the character as an integer would reject letters or spaces again, which is the behaviour I am removing. The loop bounds, n up to LenNf, are unchanged, so the existing length checks around it still apply.

The Oracle update rebuilds datapre, data and dataf by joining TO_CHAR of the date part with TO_CHAR of the matching time column (horapre, hora, horaf). It then parses the result back with TO_DATE. Both sides use 'HH:MI:SS', which is a 12-hour hour with no meridian indicator. As a result, 15:30 is formatted as 03:30 and parsed back as 03:30 in the morning. Switching both the TO_CHAR and the TO_DATE masks to HH24 keeps the full hour through the round trip. The two masks have to change together. If only the output used HH24, TO_DATE with HH would reject hours above 12. The WHERE horapre IS NOT NULL filter and the dd/MM/yyyy date part stay as they are.

I should look for other places in the project that build the same HH:MI:SS pattern against Oracle, since the same bug probably exists there. Rows already rewritten by the old statement have lost their afternoon hours, and this change cannot recover them.

For tests, I would pin down the following. A timer whose Tag is i sends SAT and RLS to pRdBal[i] and reads only that scale's status, even when modDeclara.bal points elsewhere. A frame with "1" and "0" at the input positions yields true and false without an exception, and an unexpected character yields false. A row with a time of 15:30:00 still reads 15:30:00 after the update.